In DiamondGUI, the object spawned from FloatingTextPrefab when the diamond count changes is held in a variable called `center`. The name says nothing about what the object is, and that makes the floating-text code harder to read. It should be named for what it holds. ExperienceBar has the same problem with its glow object, and it should be fixed there too. Behaviour must stay exactly the same.

When the value changes and FloatingTextPrefab is set, the present code instantiates the prefab at the transform's position. It parents the new object to this transform and translates it by spawnOffset in self space. It then reads two components from it: a FloatingText and a tk2dTextMesh. The local holding this object is named `center`, which reads as a position or anchor, not a spawned text object. That is confusing, because the class also has its own field `this.textMesh`. The spawned object is read alongside it when the colours are set.

I am renaming the local to `floatingTextObject`. I am not using `floatingText`, because that name already belongs to the FloatingText component a few lines below. Reusing it would shadow the component or make the two hard to tell apart. In ExperienceBar, `glow` fits the object from glowTemplate, and I need to change every use there, including the iTween.ValueTo target and the Destroy call. This is a pure rename with no change in logic. The check is that it compiles and that the floating text and the glow still spawn, move and fade as they do now.